The gateway link can get stuck. A packet that fails its CRC check stays in the receive buffer, so every later receive parses it again and fails the same way. Waiting for an acknowledgement after sending also has no time limit. Corrupt packets should be dropped, and a wait for a reply should end after the requested timeout or on cancellation instead of hanging.

When the computed CRC32 differs from packetCrc, the parser returns a PacketCrcError but leaves the bytes in _recievedBuffer. The next parse starts at the same place and hits the same bad packet, so the link never recovers. I want to remove the packet from the buffer before returning: startPosition plus packetLength plus the 10 framing bytes, the same span a good packet takes. I need to confirm that the success path removes exactly this span. Only the bad packet should go, not the whole buffer, so a valid packet queued behind it still parses.

After the key response is sent, the code awaits _dataTaskCompletionSource.Task with no bound. I want to call CancelAfter with timeoutSeconds on linkedCancellationTokenSource and register a callback that calls TrySetCanceled on the completion source. That way, caller cancellation and the timeout both end the wait, and then the registration is disposed. I am using TrySetCanceled rather than SetCanceled because a packet may arrive in the same moment. If the await throws, registration.Dispose is skipped, so I should check whether AwaitResult turns the cancellation into a result. A test should feed a packet with a bad CRC followed by a good one and expect the good one to parse, and should check that a gateway that never answers times out.